Repository queries filter records by status using bare numbers: 0 for active, 1 for deleted, 2 for archived. Readers have to guess what each number means, and a wrong number goes unnoticed. The filters should state the intended status by name, and query results must stay exactly the same.

The completeness checker repository builds its candidate list from MonitoringSchedules where StatusId is 0, Deleted is false and CompletenessChecker is true. It then drops ids already linked. The 0 carries no meaning on its own, and the comment beside it only repeats the number. The same literals appear in the monitoring schedule, sample template and obligation repositories, where 1 means deleted and 2 means archived. I want each comparison to use the shared StatusState enum from RENBEBEX.BOL.Domain.Enums.Infrastructure, cast to int, so the columns stay integers and the generated SQL does not change.

This only holds if StatusState.Active is 0, Deleted is 1 and Archived is 2. I should check the enum before relying on it. A test over seeded schedules should confirm that only active, non-deleted completeness-checker schedules come back, that linked ids are still excluded, and that deleted and archived template lookups return the same rows they return today.